Printing labels with QR codes leaks memory and GDI handles. Each QR code is rendered to a bitmap that is never released. Long print runs or repeated previews can grow memory until the app slows down or drawing fails. The QR image should be released right after it is drawn.

The QR branch of the label drawing code sets up a QRCodeEncoder with error correction H and the version from Settings.Default.QR_Quality. It encodes codedString as UTF-8 into a System.Drawing.Image and draws that image into the target rectangle on context.Graphics. Then it returns without ever disposing the image. System.Drawing images wrap unmanaged GDI+ resources, so every QR code drawn holds memory and a handle until the finalizer happens to run. On a busy print queue or during repeated previews that adds up.

The fix is to wrap the encoded image in a using block around the DrawImage call, so it is freed on the normal path and also if drawing throws. A manual Dispose after the draw would not cover the exception case. DrawImage copies the pixels into the graphics surface, so freeing the image afterwards is fine. The encoder itself probably holds nothing that needs disposing, but that is worth a quick check. The early return stays after the block. A test could draw many QR labels in a loop and check that GDI object counts stay flat.